The hanger clash check misses clashes in two situations. First, the rod is only extended up to the upper level when that level sits above Z = 0. In projects with a level at or below zero, such as basements or a shared origin set high, the extension is silently skipped, both in the host model and in linked models. Second, when a family's geometry holds several solids, only one of them is tested, so a clash with another part of that family goes unreported. Both cases should be detected, because missed clashes mean hangers get placed through structure.

`CheckClash` and the linked-model wrapper take `upperLevelZ` with a default of 0, and 0 doubles as "no upper level". The rod extension only runs when `upperLevelZ > 0 && upperLevelZ > rodOutline.MaximumPoint.Z`. The link wrapper only converts the level height into link coordinates when `upperLevelZ > 0`, and otherwise passes 0. A real level at elevation 0 or below is therefore treated the same as no level at all. In a linked model whose transform shifts Z, a positive host level can also come out at or below 0 in link coordinates, and it is then dropped inside the inner check.

The fix is to stop using a value that can also be a real elevation as the "none" marker. I will default `upperLevelZ` to `double.NaN` in both signatures. The extension test can then be just `upperLevelZ > rodOutline.MaximumPoint.Z`: any comparison with NaN is false, so "no level" still means no extension, and every real elevation, negative ones included, works. In the link path I will start `linkUpperLevelZ` at NaN and transform the point whenever the value is not NaN. I prefer NaN over a nullable double because it keeps the signatures numeric and the comparison needs no extra branch. Callers that pass 0 explicitly to mean "none" still need a look, because after this change 0 is a real elevation.

The second problem is in `GetSolidFromGeometryObject`. It returns the first solid it finds inside a `GeometryInstance` that has a volume above 1e-9, and ignores the rest. Family instances often split into several solids, so the boolean intersection loop in the clash code only ever sees one piece of each geometry instance. I will turn it into `GetSolidsFromGeometryObject`, which yields a direct solid and every solid of non-trivial volume inside the instance. The calling loop will flatten over the element geometry with `SelectMany`. That loop already skips null or near-zero-volume solids, so a direct solid yielded without a volume filter is still covered there. I am not adding recursion into nested instances here. The scan stays one level deep, as it is now.

There is one edge case in the link wrapper. A level given as NaN must stay NaN all the way into the inner `CheckClash` call, and it does, because the conversion is skipped. An upper level that sits below the rod top should still leave the outline alone, since the `>` test handles that case.

Tests should pin down three things. An upper level at Z = 0 or below the origin should now extend the rod outline and catch a clash above the rod. The default NaN should leave the outline unchanged. A family with two solids, where only the second one intersects the rod, should be reported as a clash. A linked-model case where the transformed level crosses zero would also be worth covering.